Every place that registers, removes, publishes or switches on an event ID has to wrap the EventConst value in an explicit (int) cast. This happens in the AR UI controller, in modules such as ARUIModule, and in views like ARShareView, ARSceneMenuView and PhotoView. The casts make a long listener table noisy, and anyone adding a new event has to remember them. Event IDs should be usable directly wherever the event system takes them, with no cast at the call site. Registration, removal and dispatch must keep working exactly as they do today.

Right now ARUIController's AddEvent calls RegistListener once per event ID, except ARUI_ACTION_LIST_VIEW_EXIT, which it registers twice, and RemoveEvent mirrors it with RemoveListener. Each call passes (int)EventConst.SOMETHING. ProcessEvent switches on evt.Type, and every case label is also written as (int)EventConst.SOMETHING. Publishers elsewhere do the same, for example GamePublisher.Publish((int)EventConst.ARUI_ACTION_TYPE_VIEW_SHOW, this) in ARUIModule.EnterGame. The event system therefore works in ints, and EventConst is something that needs converting before it can be handed over. An enum is the usual reason for that.

The need comes from that mismatch. The cast carries no information; it only satisfies the compiler. Across the controller there are more than twenty registrations, the same number of removals and a long switch, so the noise adds up. It also gives people something to forget whenever they wire up a new event. The fix belongs where the IDs are defined, or in the signatures that take them, not at each call site. I will make the EventConst members usable directly, probably by turning them into integer constants so they already have the type RegistListener, RemoveListener, Publish and evt.Type use. The other way would be to retype those APIs and GameEvent.Type to take EventConst. Either way the call sites look the same once the casts go, and I need to confirm which one the shared event code ends up with before I touch this file.

The case labels in the switch are the part to watch. For a case label to compile without a cast, EventConst.X has to be a compile-time constant of the same type as evt.Type. That works with a const int against an int Type, or with an enum member against an enum-typed Type. A static readonly field would not compile as a case label. So whatever the definition becomes, the values must stay true constants. They also must keep their current numeric values, so that anything still comparing raw ints, or any code that stored an ID, behaves the same.

Beyond this controller, every file that still writes (int)EventConst has to be cleaned up in the same pass. That includes ARUIModule's EnterGame, ExitGame, EnterShop and the shop exit path, ARShareView's close handler, and both click handlers in ARSceneMenuView. It also covers events outside the AR UI set, such as PHOTO_VIEW_EXIT in PhotoView. If EventConst stops being an enum, a leftover cast would still compile harmlessly. But anything relying on enum features, such as ToString for logging or Enum.GetValues, would break, so I should search the project for that before settling on the definition.

Behaviour in this file should not change at all. The same set of IDs is registered and removed in the same order. Each case still calls the same _ARUIModule method: ShowARMainView, DestroyARActionListView, UpdateActionListView with the ActionTypeEnum payload, EnterScene with the int payload, and the rest. The payload casts on evt.ParamObj, such as (bool), (SceneTypeEnum) and (ActionTypeEnum), are a different matter and stay as they are. This is purely a change to how the IDs are spelled.

A test should pin down that a publish and dispatch round trip still lands on the right handler. Publishing ARUI_SCENE_LIST_VIEW_SHOW with SceneTypeEnum.Shop should reach ShowARSceneListView with Shop. Publishing ARUI_SCENE_ENTER with an int should reach EnterScene with that int. The test should also check that after RemoveEvent the controller no longer receives any of the AR UI events. Finally, it is worth asserting that the numeric value of each EventConst member matches what it was before, so no ID shifts silently.